The download code, and a few other spots in the launcher updater, close or dispose readers, writers, pipes and database handles by hand, even though their enclosing scopes probably release them already. The cleanup should run once, on every exit path, including aborted downloads.

In all three copy loops, when isProcedureAborted is set, the code calls br.Close() and bw.Close() and then returns. On normal completion it calls them again after the loop. br and bw are probably declared in using blocks, which the closing braces suggest, so each handle gets closed twice. The extra calls are noise and invite mistakes when someone adds a new exit path. The other option is to keep the manual closes and drop the using blocks, but then an exception mid-copy would skip cleanup. I would rather let scope-based disposal own it everywhere, so I'm removing the same kind of calls on namedPipeClient, f1/f2 and db.

Before removing anything, I still need to check that every one of these objects really is owned by a using statement. If one isn't, removing its close would leak a file or pipe handle. A BinaryWriter flushes when disposed, so written data is kept. A test should check two things: after an aborted download the target file can be reopened or deleted, and a completed download produces the full file content.